The fitting-style classes fill in a new style's parameters through a long run of statements, each wrapping the container lookup in an explicit cast to the Renga parameter interface. The casts add noise and are written two ways, as IParameter in some files and as Renga.IParameter in others. I want these parameter-writing methods to read as plain lookup-then-set calls, consistent across the one-port, elbow, reducer and tee styles. Behaviour must not change: the same shape, size and angle parameters and the same entity names are written.

Today, for a one-port fitting, the method looks up each target parameter in newStyleParameterContainer by the first item of the matching tuple on the dimension params. That means ShapeParam, then DiameterParam for round ports or HeightParam and WidthParam for rectangular ones, and finally Parameters.EntityName. Every lookup result is cast to IParameter before SetStringValue or SetDoubleValue. The elbow, reducer and tee styles follow the same pattern but spell the cast as Renga.IParameter. The casts carry no logic of their own; they only adapt the lookup result to the interface that exposes the setters.

The plan is to drop the casts and call the setters directly on what Get returns. First I need to confirm that the declared type of newStyleParameterContainer gives back an IParameter from Get. If it doesn't, the calls won't compile, and the container type or its declaration has to change in the files that create it. I'd rather not add a small helper that wraps lookup and set. That would hide which parameter is written for which port shape, and the code is already clear once the casts are gone. The same edit applies to every style class so they stay uniform, and probably to other styles I haven't opened yet.

Nothing about ordering, the branches on CircleDimension versus RectDimension, the entity name format or the call to CopyParamsFromOldToNewStyle changes. A test should pin down that a round one-port fitting still gets its shape string, diameter and an "АЕ. {category} {port}" name, and that a rectangular one still gets height and width.